The egg details screen's Hatch Koi button, the one that appears when an egg is ready, is never wired up during scene setup, so it stays unassigned and the ready egg can't be hatched from that screen. It should be hooked up like the other screen buttons.

The scene setup code in MainScene looks up each screen component with Find and assigns its serialized fields through Program.SetField, often wrapping the lookup in Fill. The offspring diagram on the preceding screen already gets this treatment. ScreenEggDetailsClass is never touched, so its _hatchReadyKoiButton field is probably left null. Anything that shows or reads that button when an egg becomes ready would then fail or do nothing.

The button is not a direct child of the egg details object. It sits under a HatchReadyKoiPanel that only appears once the egg is ready. So I'll resolve the panel first with Program.Child<Transform>, then the RipplingButtonClass named HatchReadyKoiButton beneath it, pass that through Fill like the other fields, and set it. I'll put this next to the other screen wiring, before the zen pond section, and leave a short comment about the panel.

If the panel is hidden at setup time, Child still needs to find inactive objects; that is worth a look. A test should check that after setup the field is non-null and refers to that exact button.